Sound effects across the UI are triggered by passing bare integer layer indices to the music manager and the information notifier: 2 for a button click, 6 for equipping gear, 3 and 4 for a window opening and closing, 23 and 24 for notices. Nobody reading the equip window, skill screens or managers can tell what sound a call will play without looking up the layer table. Call sites should state the sound by meaning, while every sound that plays today stays exactly the same.

Right now every button handler in the equip window calls `PlayLayerSound(2, 1)`. Equipping or unequipping an item adds `PlayLayerSound(6, 2)`. The same pattern repeats elsewhere. Skill popups use 3 and 4 on enable and disable. `InformationManager.SetSoundType` takes 23 before a plain warning and 24 before achievement notices in `SkillManager` and `GeneralManager`. The numbers are positions in the manager's layer list, and nothing ties them to a name, so a typo or a reordered layer fails silently.

I plan to give these indices names with an enum, `SoundLayerIndexEnum`. Its members will be Clicked, OpenWindow, CloseWindow, AboutWeapon, InfoNormal and Info, and each must keep its current numeric value. I prefer this to named int constants scattered per class, or to a comment beside each call like the existing "button click sound" ones. A typed parameter makes the compiler reject a raw number or a wrong kind of value. `PlayLayerSound` and `SetSoundType` probably need their first parameter changed to the enum, with an int conversion wherever the list is indexed. I still need to check what else calls them, since any remaining integer call site stops compiling and has to be converted in the same change.

The second argument stays an int, and each call keeps its current value: 1, 2, or 0. `GenListBtn`, for example, plays the click layer with 2, not 1, and that must survive. The main risk is mapping a number to the wrong name, so each replacement has to match the old literal exactly. A test should check that every enum member's underlying value equals the old index. It should also check that a click in the equip window, an equip toggle, and an achievement notice still reach layers 2, 6 and 24 respectively.